When a user pastes several share links or task links and one of them is rejected, the error names the wrong line. The number counts only the non-blank, de-duplicated lines, so blank lines or a repeated link earlier in the box shift every later number. A user who looks at line N in their own text finds a different entry, or none at all. Error messages should give the line number as the user sees it in the input box, counting blank and repeated lines, for both the share-import and the remote-link checks.

Today `Lines` splits the text on '\r' and '\n', drops empty entries, trims each line, drops lines that are blank after trimming, and removes duplicates. The error messages then report `i + 1`, which is the index into that filtered array. This appears in the share import, for both the "没有有效的本地分享" and the "访问码不匹配" messages, and in the remote-link validation, for "不是支持的任务链接". Any blank line or duplicate above the bad entry makes the reported number too small. A CRLF ending also splits into an empty entry, but that entry is dropped, so it is harmless.

I don't want to change `Lines` itself. The dedup and blank filtering is the behaviour I want for the actual import. So I'll add a separate helper that maps a cleaned line back to its position in the raw text. It splits on "\r\n", "\r" and "\n" in that order, so a CRLF counts as one line break. It keeps empty entries so blank lines are counted, and it finds the first raw line whose trimmed form equals the cleaned line. Using the first match is right for duplicates: dedup keeps the first occurrence, so that is the line being reported. The match can't fail, because every cleaned line came from a trimmed raw line, so FindIndex never returns -1 here. The search is O(n) per error, which is fine for hand-pasted lists.

A test should put blank lines and a duplicated valid link before an invalid one and check the reported number. It should also mix CRLF and LF endings, confirm that a bad line indented with spaces is still located, and confirm that a repeated bad line reports its first position.